Several test classes fetch a recording's bytes by repeating the same long call. Each one hand-builds the "api/clips/content?path=" query with Uri.EscapeDataString. The tests should get clip bytes in one readable way, so escaping mistakes can't creep in and the assertions stay easy to scan.

Right now CameraTests, PhoneTests and StoreApiTests each call h.Http.GetByteArrayAsync and concatenate "api/clips/content?path=" with Uri.EscapeDataString of the clip path. That is the same string in at least five places. Every copy is a chance to forget the escaping or mistype the route, and it crowds out what the tests actually check: frame counts, the avih header, the mp4 init bytes. The shared Harness already wraps requests with helpers like Json and Post. Fetching content belongs there too, as a one-line method that takes the path below the root and returns the bytes. It keeps the escaping. A local static helper in each test class would be the other choice, but ServiceTests shows where that leads: a stray wrapper like LanNetwork_PrimaryLanIps that is better replaced by calling Cameras.LanNetwork.PrimaryLanIps directly.

Every call site in these test classes moves to the new helper, and the assertions stay as they are. Nothing changes in behaviour, so the existing tests pin it down. The StoreApiTests byte-equality check is the one that shows the escaped path still reaches the right file, and the camera and phone tests still parse real AVI and MP4 output.